In both project tree panels, `GetEntityId` reads `Selection[0]` without checking whether anything is selected. It is only protected because each left-click caller checks the selection count first. An empty selection should simply produce null, so that no caller can crash by forgetting that check.

Right now `GetEntityId` only returns early when `_treeList` is null, then reads `_treeList.Selection[0]`. That is safe only because the left-button handler checks `_treeList.Selection.Count == 0` first. The other tree panel has the same shape, and its doc comment even tells callers to make sure something is selected. Any other caller, present or future, that skips the check probably hits an out-of-range error. I'm moving the empty-selection check into `GetEntityId` itself, next to the null-tree check, so it returns null in that case.

The callers already treat null as "nothing to do", so I can drop their separate count checks. The null-node and root-node returns stay as they are. The comments in both files need updating to say an empty selection gives null. Other callers of `GetEntityId` probably need a look to confirm they handle null. A test should check that with nothing selected `GetEntityId` returns null and a left click does nothing, and that a normal single selection still resolves the entity.